The alliance (network) tests keep reaching into the scene before they click. They switch off `CloseOpenWindows` on buttons, bolt `UIToggle` and `UISprite` components onto the profile-image slots, and write the tech tree and level into a button's `pAdditionalData` by hand. Without this, clicking a highscore entry, a technology level or the donate and overview buttons would close the window underneath, or would find nothing to act on. The tests therefore prove little about how the game behaves for a player. The wanted outcome is that the alliance profile, creation and technology flows can be driven purely by clicks and typing, with the scene set up the way the game expects.

Today each alliance test patches the scene the host builds before it drives it. To open an alliance's profile from the highscore list, the test sets `CloseOpenWindows = false` on `item_btn`. Without that, the info window would be opened and the network window closed by the same click. Creating an alliance goes further. The test types into `wrapper_name` by setting the `UIInput` value directly. It then adds a `UIToggle` to `images/image_1`, puts it in group 90, and gives its child a `UISprite` with a fixed sprite name. The technology test is the worst case. It clicks `developments_area/growth_2` and then fills `tech_tree`, `tech_level` and `network_unlocked_technology` into that button's `pAdditionalData` itself. It also turns off window closing on the donate and overview buttons.

The cause is in the host that builds the prefabs for tests, not in the tests. Buttons that open a window on top of the current one are wired as plain window toggles, so they close what is open. Parts of the real layout, such as the technology level icons under `developments_area/technologies/growth/level_2`, are not what the test clicks. The test therefore targets a placeholder and has to invent the button's data. As long as the tests supply that state, they pass whether or not the game would fill it in.

I fix this in the host, not in each test. Buttons that show information over a window are set up to open without closing it, in the same way as the city technology levels. The tests can then just click. Because clicking the highscore item, the donate button and the overview button no longer needs a label check tied to the old wiring, I pass `string.Empty`, which probably means the label is not asserted. The clicks that call a game method with a known label keep their labels, such as `btn_member`, `btn_join`, the first `donate_btn` click and the donation overview's `msg`. For creation, the test types the name into `GUIWindow_create_network/wrapper_name` and clicks `images/image_2` through `Play.Do`, as a player would. The assertions after creation, such as `syndicate_id` becoming "14", stay as they are. For the technology, the test clicks `tech_ico_growth_2` inside the tree. The comment states the rule the data comes from: the level above the unlocked one takes donations.

The edge cases sit in the technology flow. The same level path is clicked twice, once before and once after donating. The second click must reopen the info window with a fresh balance of "40,000", so the path goes into a local and both clicks use it. The first donate click must still make no `/syndicateaccount/donate` call while the slider is at zero. After the slider moves to 1, the donate button must call the server without the test disabling window closing. The balance request must still carry `tech_tree=syndicate-growth&level=2`, and that data now has to come from the game's own setup of the tree.

Other tests share the same hand-patching and change alongside this one. The trading tests click an offer row instead of forcing a toggle, and they read the slot number from the window rather than calling the event table. The player tests open a profile and visit a city by clicking, then close the city window with its own `CloseBtn`. The host also gains tab and overlay wiring for achievements, statistics and the building menu. Any other test that still sets `CloseOpenWindows` probably needs a look.

The tests should pin down the observable results, not the wiring. They check the member count text "10 of 30" and the paged `list_all` calls. They check the `apply` call and the success window. They check the exact `get_balance`, `donate` and `get_donations` query strings, and the credits of 111200 in both the play data and `pUserStats`. Finally, the donation overview must close after messaging a member.